Packed and sell-by times in YapDigi PLU files are read wrongly whenever the hour has two digits. For example, "1030" is not taken as 10:30, and the parse breaks. Times with any hour from 0 to 23 should decode correctly, so that PackedTime and SellByTime hold the right value.

Right now PackedTime and SellByTime are built by inserting a colon after the first character of the raw field and handing the result to TimeSpan.Parse. The existing comment already admits this assumes a one-digit hour. So "930" gives "9:30", but "1030" gives "1:030". That yields the wrong time, or a parse failure, depending on how TimeSpan reads it. Single-digit minute fields like "5" would also break. The field is clearly HHMM with its leading zeros dropped, so I'll left-pad it to four digits with zeros and put the colon at position 2. Then "930" becomes "09:30" and "1030" becomes "10:30".

This is better than guessing the split from the string length, because one rule covers every case, including "0" and short values. Both call sites need the same fix, and I'll update the comment to match. The surrounding guard, which checks that the flag is above zero and the value is not empty, stays as it is. Tests should cover "930", "1030", "2359", "0" and "5".